The CPU opponent's search ignores its own move pruning. It builds a short list of the best moves and then expands every move anyway, so the tree grows far larger than the pruning width allows. Search should expand only the moves that pruning keeps.

Right now, for each move in Moves, the loop adds it to prunedMoves while that list holds fewer than "pruning" entries. After that it scans the kept list and, when the new move beats one, calls RemoveAt(i) and Add(move). The scan never stops after a swap. Because the list shifts under the loop, one strong move can evict several entries and be added more than once, which leaves duplicates. Worse, prunedMoves is never used afterwards: the code that expands children walks Moves, so pruning does nothing.

I will break out of the scan after the first swap and then set Moves to prunedMoves, so that the expansion below only sees the kept moves. When there are fewer moves than the pruning width, every move stays, as it does now. A test should build a root node, call GenerateMoves with a pruning width of 3 and one level, and check that GetBaseNodes collects exactly three leaves.